Several local variable names in the level editor code are misleading, probably left over from copying similar code. In LevelBuilder, the object created for a level part is named as if it were a path container, and collider data is gathered into an array named as if it held path data. The names should match what the variables actually hold, so the editor code reads clearly and nobody is misled. Behaviour must stay exactly the same.

In LevelBuilder.CreatePart, the instantiated _partPrefab goes into a local called pathContainerObject. The PartScriptEd component is then fetched from it, initialised with the part data, and the object is renamed to the part Id. That object is a part, not a path container, so I will call it partObject. In ConvertColliders, each BoxCollider2D under the parent becomes a PathCollisionAreaData, and the array holding these is called pathDatas. It really holds collider area data, so colliderDatas fits better. The same kind of mismatch shows up in NodeScriptEd, where the id of the "Star" sorting layer is stored in solutionLayerId, and I will rename that to starLayerId in the same pass.

These are renames of locals only. The element type, the counter loop, the fields copied into each entry and the return value all stay the same. I am not renaming PathCollisionAreaData itself, because that type is probably used in other places, which would make the change much wider. Since every use of each variable is inside one method, nothing outside needs updating. A compile of the project is enough to check it. If there are existing tests for building a level or converting colliders, they should still pass unchanged.